When nothing is selected in this tree detail parameter item, Item_Selected is -1. The write commands then cast it to a byte and send 255 to the device as the selected index. The write should fail cleanly instead of sending a bogus value to hardware.

Two methods build a command frame from Item_Selected by casting it straight to a byte. In the first, the index becomes fr_2, alongside the channel and slot read from TDI_Info. In the second, it becomes fr_1 after dadr 0xFE and cn 0. The existing comment already notes that -1 wraps to 255, so an empty selection quietly goes out over cmd._DoCmd as index 255. Both methods already return a bool, so the simplest honest fix is to check for a negative Item_Selected before the cast and return false. That way no frame is sent.

I could clamp to 0 instead. That would still send a value the user never chose, so refusing is better. Callers that check the return value will treat it as a failed write. Whether they all report that sensibly still needs a look. Indices above 255 would still truncate; I'm not addressing that here. A test should set Item_Selected to -1 and assert that both methods return false without issuing a command. It should also confirm that 0 still writes normally.